The fullscreen ad bindings fail to compile. Inside the Com.Dorvelin namespaces, the Layout and ProgressBar properties name their types as Android.Widget.RelativeLayout and Android.Widget.ProgressBar, and the compiler resolves "Android" to the library's own Com.Dorvelin.Android namespace. The library needs to build with these properties typed as the real Android widgets.

This class lives in Com.Dorvelin.Ads.Fullscreen and exposes two Java fields, layout and progressBar, as properties. They are looked up through JNIEnv.GetFieldID with the JNI signatures Landroid/widget/RelativeLayout; and Landroid/widget/ProgressBar;, so the runtime side is already right. The trouble is the C# type names. The project also defines Com.Dorvelin.Android, for example UserInformation. C# searches the enclosing namespaces first, so from any Com.Dorvelin.* namespace the name Android.Widget binds to Com.Dorvelin.Android.Widget, which does not exist, and the build fails.

Renaming the Com.Dorvelin.Android namespace would break its public API. Adding a using alias only works around the clash for this one file. Prefixing the types with global:: is local, unambiguous and matches the global:: style used elsewhere in the bindings. I still need to check this file and its siblings for other unqualified Android.* names, including any field setters. The test is simple: the project compiles, and both properties are still typed as the framework RelativeLayout and ProgressBar.